The customer master save routines no longer line up with the database layer. Every write in this file asks for the "DoSQL" command type. Other master forms ask for "NonQuery" or "Text" for the same kind of statement. As the database layer's command types stand now, this file probably no longer builds.

All insert and update statements here should use the database layer's current non-query command type and behave exactly as before. That covers returning the new ID only on inserts. The file should also stop importing namespaces it does not use, so it compiles cleanly against the current libraries.

Every write in this file builds a CommandInfo with IxraFen.Database.CommandType.DoSQL. There are six of them. The customer insert/update binds @0 to the customer ID and asks for the auto-ID only when pCustomerID == -1. The per-row loop writes an index that follows row order. Another per-row loop passes _ID > 0 as the third argument. The two reference-field inserts map ref_i to @(i+1) because @1 holds the property ID. The bank insert stores an unselected bank combo as -1. All of them are plain INSERT or UPDATE statements that return no rows, so "execute a non-query" is the only meaning DoSQL carries here.

Other forms in the same master area express that intent differently: one uses CommandType.NonQuery and others use CommandType.Text. Three names for one operation suggest the enum has been settled on a single member, ExecuteNonQuery, and the old names are probably gone or about to go. That would stop this file from compiling. The fix is to move every call site here to ExecuteNonQuery, matching what the other forms are being moved to.

I could add a compatibility alias to the enum, or map the old value inside the database layer. Either would leave three spellings in circulation and hide the inconsistency instead of removing it. Since the statements here really are non-queries, naming them that way is also the most honest choice. I only change the command type. The SQL text, the parameter bindings and the third auto-ID argument stay exactly as written at each call site, because this work is about which command kind is requested, not when an ID is fetched.

The using block also needs attention. The file imports several DevExpress grid and editor namespaces, plus DevExpress.Data, IxraFen.Util and rental.Master.RepairWrokshop. From what this file does, it seems to need only IxraFen.Database, rental.General and memdb alongside the System namespaces. Other files are dropping stale imports the same way, and some of those namespaces may have moved or disappeared. I'll trim the list to what the code actually uses and let the compiler confirm that nothing else depended on the removed ones.

Other files still need changes that the compiler will also demand. Common.ShowMessage appears to now take a message type, and DateRangeControl is referenced under rental.Master. Neither touches this file as far as I can tell. I still need to search the rest of the solution for any remaining DoSQL, NonQuery or Text usages of this enum, so that nothing is left behind that relies on a removed member.

A test should pin down the observable save behaviour. Saving a new customer should return the new auto-ID. Updating an existing customer should change the row without expecting a new ID. The line rows should get index values in table row order. The reference inserts should store each text box's value in the matching ref column. The bank record should store -1 when no bank is selected. Running these against a real or in-memory database confirms that the new command type executes each statement the same way the old one did.